The instrument cache's lookup methods have names that don't say clearly what they do. "Get by description" and "get for lookup by description" read as implementation detail, and callers across panels, order entry, positions and chart builder use them inconsistently. We want one clear, consistently named way to resolve an instrument from its description throughout the app, with behaviour unchanged.

In this builder panel, the instrument cache is cast to App.DataSource.InstrumentCache and resolved through GetByDescription in two places. One fills selectedInstrument from the script indicator's InstrumentDescription, and only when nothing was selected before. The other takes the InstrumentDescription stored in the selected symbolComboBox item, resolves it, then hands the resulting instrument to Chart.ViewSettings.SetInstrument and reloads the chart. Both only need "find the instrument for this description". The cache is getting clearer names: FindInstrument for the synchronous lookup and GetInstrumentAsync for the async one. So I switch the call sites to them rather than keep aliases, which would leave two names for the same thing.

This is meant as a pure rename. The null-on-miss contract must hold, because callers elsewhere, such as the Positions linking code, return early on null. The "keep previous selection" guard here stays as it is. All callers of GetByDescription and GetForLookupByDescriptionAsync across the solution have to move together, or the build breaks, so I'll search for any remaining references. A test should pin down that a known description resolves to the same instrument object as before and that an unknown one still yields null.